The auto-auth login code creates an HttpClient for each login attempt and never releases it. Repeated logins therefore leak clients and their connections. Every client created during login should be disposed once its work is done, without changing what login returns.

Right now AutoAuthLogin calls GetClient, which returns a tuple of an error result and an HttpClient. AutoAuthLogin only reads errResult.errorCode and never uses or disposes the client. Two other methods build a local client, use it inside nested blocks that set retValue, and then return without disposing it. Each login attempt leaves an HttpClient, and probably its socket handler, alive until finalization. Over time that can exhaust connections.

A shared static client would avoid the churn, but GetClient appears to build a client tied to the supplied credentials. Caching it would need a larger redesign, so I dispose each client after its last use instead. I use null-conditional disposal because the client can be null when client creation fails. I place the call after the response content has been read, so the returned responseContent is not affected. A using block would also work, but these are plain placements. A test should confirm that login results and error codes are unchanged, and that a failed client creation does not throw.